When restoring the explored cell in the formula explorer, an exception from any of the cell rewrites leaves the saved Excel application state in place. Screen updating, events and alerts can stay suppressed for the user. The saved state should always be fully restored and released, even when the cell restore fails.

The restore path first puts back only manual calculation through `_state.Restore(StateFlags.ManualCalculation)`. It then rewrites the root cell while screen updating, events and alerts are still suppressed: the formula when it spills or differs, and then the local number format. Only after all of that does it call `_state.Dispose()` and clear `_state`. Every one of those COM writes to `cell` can throw, for example on a protected sheet or a rejected formula. If one does, the dispose is skipped, Excel is left with screen updating and events off, and `_state` keeps a stale reference.

I will wrap everything from the partial restore through the number-format write in a try, and move the dispose and the null assignment into a finally. I am not catching and swallowing the error, because the caller should still see why the restore failed. The exception propagates as before, just with Excel's state put back first. A test should force a throw from a cell write and check that the saved state was disposed and `_state` is null afterwards.